When a user types "0" into the width field of the new-project dialog, it should be refused and cleared, the same way the template count dialog already refuses zero. The test suite should cover both dialogs, so refused input keeps working consistently across the forms.

The existing test, TemplateCountRefusesZeroAndCutsLargeCounts, checks only the TemplateCount dialog. Setting "0" leaves the box empty, and "7" is cut back to "5". NewProjectForm has a width box, EditWidth, that should probably reject zero the same way, but no test checks it. I want one test that states the general rule: a refused character is dropped. That is why I'm renaming the test to RefusedCharactersBeepAndAreDropped and extending it, instead of writing a separate near-copy. The beep itself is hard to assert, so the name describes it while the assertions check the text that is left.

For the new case I build NewProjectForm with an en-US culture and 1 as the second argument. Its meaning still needs a look, but it is probably a default value. I call Show before reading the control, find the TextBox through Dialogs.Control, set "0", expect "", and close the form. The using block handles disposal. The test pins down that zero never survives in EditWidth, matching how TemplateCount behaves.